Measurements whose data is a file reference cannot pass through the CBOR-based measurement export and import. Writing fails with an "Unknown data type" error, and reading fails with "Unknown class type". File-reference data needs to make it through a write-and-read cycle, just as inline file binaries and single values already do.

The CBOR converter for measurement data knows only two concrete data types. On read, it switches on the "type" string and maps FileBinaryDataGenericDto and SingleMeasurementDataGenericDto to their DTOs. Anything else throws InvalidOperationException. On write, it pattern-matches the value against the same two types, and the default branch throws. So a FileReferenceDataGenericDto, which carries a file identifier, filename and MIME type, is rejected in both directions. It has to be added to both switches. If I added it to only one, exports would produce data that the importer rejects, or the reverse.

I am keeping the existing explicit whitelist and not switching to a reflective or general fallback. The comment in the code says that unknown IMeasurementData implementations are meant to fail, so each supported type gets its own named case. A test should write a reference with ToCBORObject, add the "type" key the way the surrounding code probably does, read it back, and check that the type and fields survive the trip.